Project recovery fails on one kind of truncated file. When a saved project is cut off a little way into the zip central directory, and the project entry is the last entry in the archive (for example, a project with no images), recovery should still produce the project with its named layer and time rows intact. Today that case is not handled reliably, and no test covers it. Truncation at the end of the file is a common way for saves to be damaged, so recovery needs to cope with it.

The damaged-file test builds one edited project with a named layer, a time row and an image, then makes two truncated copies. It reads the end-of-central-directory record to get the directory offset and size. One copy is cut 10 bytes before the directory, which lands inside the last entry. The other is cut half-way through the directory, so every entry is still whole. For each copy the test expects Open to throw ProjectController.ZipException and RecoverProject to return RecoverySuccess. Because the image is always the last entry, the project entry is never the one followed by a broken directory.

Recovery copies each entry's stored data "up to the next signature", dropping stored-block headers along the way. If the cut falls just inside the first central directory header, the fragment probably is not accepted as a signature, so NextSignatureOffset falls at the end of the file. The leftover directory bytes are then copied as if they were entry data. For the project entry those trailing bytes probably corrupt the content. The cleaner fix is in the recovery code: remember where the block marked as final ends, and stop copying when the next expected block header would sit exactly there. The other option is to teach signature detection to accept truncated headers, but that only moves the guessing into a different place. Ending at the last stored block uses structure the data already carries. It also leaves alone the case where the final block is cut short, because then no end position is reached before the data runs out.

For the test, SaveEditedProject needs an optional flag to skip adding the image. Without the image, project.f3d becomes the last entry. I then make a third file, cutheader.f3d, and cut it 20 bytes past the directory offset, which lands inside the first header. Rather than repeat the truncation code three times, I loop over the three files with a matching table of offsets from the directory start: minus 10, half the directory size, and plus 20. Each file reads its own end-of-central-directory record, which matters because the no-image file has a different layout.

The new case then runs through the same assertions as the other two. Open must throw the zip exception, and recovery must report success. Any later checks in the loop that assume an image exists still need a look, since this file deliberately has none. The layer name at 130 cm and the time row are still there to confirm that the project content came back clean, without directory bytes appended to it.